Level setup code carries raw float literals for common angles, such as 0.7853982f where a quarter-pi rotation is meant and 3.1415927f for a half turn. A reader has to recognise these numbers to see what angle a platform or piece of scenery is placed at. The angle values should stay exactly as they are but read as named constants, in line with cleanup happening across other files.

In this level class, the button-helper platform that is added when GameWorld.EnableDarkWorlds is false gets its rotation as 0.7853982f. The LinkBase SingleImageScenery near the key chain gets 3.1415927f. These are the float forms of pi/4 and pi, but nothing in the code says so. Other angles in the same spot, such as -0.2f on buttonHelperPlatform2 and 0 on key2, are plain tuning values and are not pi multiples, so they stay as they are. I'll use MathHelper.PiOver4 and MathHelper.Pi. MathHelper is already used elsewhere in the project, for example through MathHelper.ToRadians, and the related edits in the platform, gravity and other level files use the same constants.

I'm choosing the MathHelper constants over writing (float)Math.PI / 4 or local consts. They are already float, so no casts are needed, and they keep the codebase consistent. The risk is small. The literals match the single-precision values of those constants, so placement and physics should not shift. Still, I need to check that this file can resolve MathHelper through its using directives. A test or manual check should confirm that the platform's rotation and the scenery's rotation are the same values as before.